When picking a share target in the user config UI, the dropdown keeps offering section/store combinations that are already assigned. The duplicate check never matches the saved targets, so the same target can be added again. Targets already in use should be left out of the list.

The loop goes over section/store entries and builds a combo box item for each entry whose store belongs to its section. It skips the entry when `allreadyToUsers` already contains the key. That key is built as the section Guid, a space, then the store. The comment says the stored target value is "sectionGuid - store", so the key never equals a saved entry. The skip probably never fires, and every target reappears. The old comment even records the mismatch as if it were intended.

The smallest fix is to build the key with " - " so it matches the stored form. Changing how targets are stored would touch saved data and other readers. ShowShares splits the stored target at the first space. That still gives the Guid, since a Guid has no spaces, so the key's format should not affect it. I should still check that `allreadyToUsers` is really filled from those stored strings unchanged. A test should pin down that an already assigned section/store is left out and an unassigned one is still offered.